The library code won't compile against the hand-written COM declarations for the MediaMonkey SongsDB types, which now replace the generated interop. Song iteration and string lookup by column name on database iterators must use those interfaces so that library queries keep returning IDs and songs.

The library helpers loop over iterators from the SDBA database. For plain queries they read the ID column with iter.StringByName["ID"]. For song queries they read iter.item, which either feeds the response list or is cast to SDBSongData and keyed by song.ID in a map. Those member forms come from the old interop. In the new SDBDBIterator declaration, StringByName is a method, get_StringByName(string), marked SpecialName and not an indexed property. SDBSongIterator exposes Item with a capital I. So the existing calls no longer resolve.

Adjusting the declarations to match the old casing is possible, but the new interfaces use a consistent naming scheme. I'd rather change the call sites. The same iter.item to iter.Item fix is needed in the helpers loop, and other callers probably need a look too. A test should check that the ID query still returns each row's ID string, and that song queries return and map the same songs as before.